The "dispose while holding the semaphore, without blocking the caller" logic is copied by hand into more than one graph item's dispose path: once for kits, once for stages. The copies could drift apart, and new callers would copy it again. One shared, reusable way to do this is wanted, with the same behaviour.

Right now the kit dispose path builds a local dispose_kits action. It disposes each kit inside try and releases sem_kit_manage in finally. It runs the action at once if sem_kit_manage.Wait(0) succeeds. Otherwise it chains the action onto WaitAsync with ContinueWith, so the calling thread never blocks. The stage dispose path repeats the same pattern with sem_stage_manage. I am pulling it into an extension method on SemaphoreSlim in the Extensions namespace, RunWhenFree(Action). Each call site then only passes the body that does the disposing. An extension reads naturally at the call site, and the semaphore stays the owner of the acquire/release pairing, so a caller cannot forget the Release.

The behaviour has to stay exactly the same. The release still goes in finally, so a throwing Dispose does not leave the semaphore held. The asynchronous branch still goes through ContinueWith, and its faults are still not observed. I am not changing that here. A test should check three cases. With a free semaphore, the action runs synchronously and the count is restored. With a held semaphore, the action runs only after the holder calls Release. When the action throws, the semaphore is still released.